New rows added to a section's table part get the wrong row index. The next index is worked out from every field value in the section, header fields included, when only table-part rows should count. Copying a journal can also copy sections when it should not. Row numbering should come from table rows alone, and only a journal that was really copied should get its sections copied.

To choose a row index for a new table row, the controller looks up the last field value whose Field.SectionId matches and orders by Row. That lookup does not filter by part type. Values from non-table fields in the same section, such as header or form fields, are counted too, and their Row may not follow the table's numbering. This probably skews the index. A service elsewhere works out the next number with a Max query that has the same unfiltered SectionId condition, so both places need the same PartType.TablePart condition to stay in agreement. I am filtering the query itself rather than post-processing the result, because that keeps the Max/OrderByDescending semantics intact. A test should seed a section that has a header value with a high Row and a few table rows, then check that the next index follows the table rows.

In the journal copy path, CopySections(entity, newEntity) sits outside the block that calls _journalService.CreateCopy(newEntity), so it runs even when no copy was made. I am moving it inside that block, right after CreateCopy, so sections are copied only together with a fresh copy. Synchronize still runs in both cases. I still need to check what the other branch expects to find in sections.